Amplifying a wave by a number of decibels gives the wrong level: +6 dB multiplies 16-bit samples by about 3.98 instead of about 2. The fade-in and fade-out curves have the same fault, so a fade that should start at -10 dB starts at roughly -20 dB. Decibel gain on sample amplitudes should follow the amplitude convention. Then a 6 dB boost roughly doubles a sample, and fades reach the levels their settings promise.

Today AmplifyWave turns the dB value into a gain with Pow(10, db / 10). The fade code in Module1 computes a per-sample level, caps it at 0, and then converts it the same way. Dividing by 10 is the power-ratio formula. These gains scale sample amplitudes, so the divisor should be 20. The fix is to use db / 20 in all three spots. The clamping to 32767 and -32768 and the walk over the sample bytes stay the same. I considered scaling the dB input before the call instead. That would only hide the wrong formula, and the fade's level calculation would still be off, so I'm fixing the conversion itself.

The tests in WaveTests were written against the old factor, so they need new expected values. For amplification, +6 dB on 1000 becomes 1995 after truncation toward zero. I'll raise the large samples to ±20000 so they still clip at both ends now that the gain is only about 2. In the fade table, with frames of 10000, the steps that were 1000 and 3162 become 3162 and 5623. The fade-out cut to 12 bytes gives 6812 and 4641 in place of 4641 and 2154. The rows where the fade is longer than the wave, or has zero length, stay at 10000. These values pin down the 20 divisor, the truncation, and clipping.